Screen images are built as relative URIs from the data folder, but the data folder is an absolute path, so they do not resolve. The data folder, images and bundled tools should resolve from the executable's folder, even when the app is launched from another folder.

SharedInstance.DataPath is currently Path.Combine(AppDomain.CurrentDomain.BaseDirectory, DATA_FOLDER), an absolute path. Screen images are made from this path as relative URIs (UriKind.Relative), which does not work with an absolute root. I am making the default simply DATA_FOLDER and setting Environment.CurrentDirectory to the base directory at startup, before MainController is created. That way the relative path still points to Data under the executable's folder, wherever the app is launched from. The other option is to keep the path absolute and change every URI to absolute. That would touch each image site, so I prefer the relative default. The one place that needs an absolute URI, the warning image loaded from saveFilePath, gets Path.GetFullPath.

Any caller that uses DataPath as a file path now depends on the working directory. The IP-setting page is one: item 10230 offers the shipped sample CSV when no file is chosen. The test should pin that this offered path still reads, which means AssignMacIp returns NotFound because its MAC is on no listed device, and not a file error. This probably depends on the test's working directory, which still needs a look.